The BLE black box download progress text can read 100% when the transfer has merely ended, even if it ended without finishing, for example after a cancel or a failure. It should show 100% only when the transfer actually completed, so users are not told a partial download is done.

Right now the busy-text update in `BleBlackBoxViewModel` sets the stage percent to 100 whenever `progress.State` is `BlackBoxTransferState.Closed`. In every other state it works out `ReceivedBlocks * 100 / ExpectedBlocks`, clamped to 0–99, and uses 0 when the expected count is zero or negative. "Closed" only says the transfer stopped, not how it ended, so a transfer that was cancelled or failed probably also shows 100%. The progress model is being changed elsewhere so that its state reports a `BlackBoxTransferOutcome`. Here I compare against `Complete` instead, and I reword the comment to say "complete".

I could infer completion from `ReceivedBlocks` equalling `ExpectedBlocks`, but matching counts don't prove success, and the reported outcome is the authoritative signal. With this change, an unsuccessful end falls back to the computed percent, which stays at 99 or below. Any other code that still uses `BlackBoxTransferState` needs a look and an update. Tests should check four cases: `Complete` gives 100; a non-complete end with 720 of 720 blocks gives 99; 719 of 720 gives 99; and an expected count of 0 gives 0.